The file cache has three flaws. Listing children of a folder also matches siblings whose names merely start with the same text, such as "Foo" matching "Foobar\x". Marking objects for deletion stops after the first match and bails out entirely if it meets an entry that is already marked, so whole subtrees are never fully marked. The consistency-check cleanup can throw and leave the mutex held. All three are wanted fixed so listings are correct, subtree deletions are complete and the cache never deadlocks.

The listing loop deserializes each CacheInformation and tests objName.StartsWith(searchString) ignoring case, then takes searchString.Length + 1 as the start of the child name, assuming a backslash follows. A sibling like "Foobar\..." passes that test and gets misparsed. I'll require searchString + "\\" as the prefix, which matches the separator the code already skips past. In the deletion-marking loop, hitting an entry flagged DELETION closes the stream and returns null, and a successful mark does break. That means only one object per call is ever marked, and an earlier partial delete poisons later attempts. I'll continue past already-marked entries. After serializing the updated flag I'll seek back to curPos and keep scanning instead of breaking, so every matching entry lands in objectIdList. Re-serializing at oldPos probably writes the same length, because only the flag changes, but seeking to the saved curPos avoids relying on that. The callers' handling of a null return versus an empty list still needs a look.

At the end of ReadCacheAndCheckConsistency, File.Delete and File.Move run unguarded before ReleaseMutex. I'll swap the files only if the temp file exists, log any exception through logger.WriteErrorLog, and release the mutex in a finally block. Tests should check that a prefix-sharing sibling is excluded from the listing and that a subtree with one pre-marked entry gets all its other entries marked. They should also check that a missing temp file neither throws nor leaves the mutex held.